The main window no longer shows what the view model holds. The version, the environment badge, the .NET status message and the status bar text are blank. The progress bar does not move. The install buttons, the packages panel and the log panel do not respond to readiness. Typing in a filter box changes nothing. Package rows and the package combo box show no readable name, revision or published time. Every part of the window should show and follow the view model's current state, so users can tell where the setup stands and can pick and install packages.

The window is built in code, and each control is tied to the view model by a string path: "VersionText", "EnvironmentText", "DotNetStatusMessage", "StatusText", "ProgressValue", "IsProgressIndeterminate", "ShowPackageManagerInstall", "IsPackageManagerReady", "InstallSelectedPackageCommand", "CanInstallSelectedPackage", "PackageFilter", "RefreshInstalledPackagesCommand", and the raw "BradaRens", "OtherPackages" and "InstalledPackages" collections. The view model now exposes AppVersion, CurrentEnvironment, DotNetStatus, Status, Progress, IsIndeterminate, PackagesDisabled, PackagesEnabled, InstallCommand, CanInstallApp, FilterText and RefreshInstalledCommand. A binding to a missing property does not throw. It just produces the default value, so the texts go empty, the flags read false and the commands are null. That is why the window looks dead even though it opens fine.

I am not adding compatibility properties to the view model under the old names. The view is the side that drifted, and duplicate properties would only invite the same drift again. So each path in the view becomes the name the view model actually has. The packages card, its expander, the refresh buttons, the filter boxes and the list visibility all move to PackagesEnabled. The "unavailable" notice uses "!PackagesEnabled", so it still shows exactly when the list is hidden. The manager-install button and the log expander move to PackagesDisabled.

That changes a documented rule. The old comment said the two primary buttons hang on independent flags, so both, one or neither could show. PackagesDisabled and PackagesEnabled are meant as opposites, so exactly one button should be visible at a time. PackagesEnabled also requires .NET Framework as well as the package manager to be ready. I will update the comments on the action card, the packages card and the log card so they say this. I still need a look at the view model to confirm the two flags are kept as strict complements, including while something is being installed.

Filtering is its own problem. The lists were bound to the unfiltered collections, so even a correctly bound filter box would have no visible effect. The three lists switch to FilteredBradaRens, FilteredOtherPackages and FilteredInstalledPackages, and the three filter boxes keep sharing one FilterText, so text typed on one tab still appears on the others. The list boxes also have no item template, so rows fall back to the default rendering. I am giving them a FuncDataTemplate that builds the existing entry layout from XamlClosure_1.Build_3. That layout's own bindings also have to move to Display, RevisionDisplay and PublishedDisplay, keeping HasRevision so an item without a revision shows no bare "Rev: " label. The combo box gets PackageNameTemplate so it shows readable names. I should check that this template exists and fits the items the combo box holds. Both template types come from Avalonia.Controls.Templates, which needs a using directive.

One edge case is timing. The tests build a template by hand and assign its DataContext afterwards, so the entry builder must not read data at construction time. It only sets up bindings, which is fine. Passing null for the service provider also needs a look, to be sure Build_3 never dereferences it.

A test should open the window with a fresh view model, run the dispatcher, and check the visible texts: the status set on the view model, the environment name, and the DotNetStatus message. It should also confirm that the log expander starts open and the packages expander is not visible. Then it should add two entries to BradaRens and set FilterText. Exactly one item should survive the filter, and building that item's template should show the display name and "Rev: " followed by the revision taken from the release notes. That last check proves the filtered source and the row template are both wired.